Several real-time enums in the MTB API carry numeric values that do not match what the device and driver side expect. Examples: MTBRTLaserStates None is nonzero, MTBRTTriggerMode Invalid sits between real modes, and MTBRTValidationResult has entries and ordering that disagree. Values exchanged as integers get misread. The enums should mirror the real value layout.

Today the members of MTBRTLaserStates, MTBRTTriggerMode and MTBRTValidationResult are numbered in alphabetical order. That numbering has nothing to do with what the counterpart sends. MTBRTLaserStates is a [Flags] enum, yet None is 0x02, so a "no flags" state reads as a set bit. None must be 0 and MaskNotBusy must stay 0x01. In MTBRTTriggerMode, Invalid is 3, which shifts Line, Output, Stack and StartGrabbingBackup up by one. Invalid belongs at -1, so the valid modes run from 0 to 6 with no gap. MTBRTValidationResult should hold only Ok=0, NotPossible=1 and DriverUpdateNecessary=2. Success and Failure are not in that contract. The same kind of correction is going into the AOTF and LambdaDG enums, so this is one consistent fix.

Renumbering alone is not enough, because Success and Failure disappear. Every place that compares against those members, or against Invalid, still needs a look. Any code that stored these values as raw integers, such as serialized settings, will now read them differently. Tests should pin the explicit integer value of every member, including None == 0 and Invalid == -1. They should also assert the exact set of names in MTBRTValidationResult.